The SCPI layer no longer builds against the current BRILERO core and module libraries. It imports namespaces that are gone, and its call that forwards commands to the humidity module no longer matches that method. It should compile again, and commands should behave exactly as before.

When a command targets a `HumidityModule`, this code calls `hmModule.HMCommands.ForwardCommand(cmd, ref newCmd)`. It seeds `newCmd` with `string.Empty` and writes any non-empty reply to `ScpiListener.Entity.WriteToOutBuffer`. The file also imports `BRILERO.Communication`, which the build no longer resolves. `ForwardCommand` now probably takes its reply as an `out` parameter, so the `ref` call fails; I still need to check its signature. I will pass `out newCmd` and keep the existing initialization. It is harmless, and the `IsNullOrEmpty` check still covers a method that sets null when it has no reply. Keeping a `ref` overload in the module would also work, but it would bend the module's API to suit one caller.

Other SCPI files need the same cleanup. I will drop the stale usings there. I will also add small local definitions for what those files still use: the current language name, the instrument's own error codes, and a USB client whose `Close` drops the listener's clients. A test should check three things. A humidity command with a reply puts that reply in the out buffer. One without a reply writes nothing. `flag` carries `ForwardCommand`'s result unchanged.